The tower enemy registers its 2×2 map block with a block type from the protobuf message namespace instead of the scene's own block categories. Its block should use the scene's shared categories, so that it stops movement but lets bullets through, consistent with how other movers and bullets read block types.

Right now the tower enemy calls MapDataMgr.instance.AddBlock with BlockType.BulletCanPass, and that name is resolved through the lib.protobuf import. The movement setup in other classes and GameInputManager's bullet block list are moving to a scene-level BlockType enum in Assets.Scripts.Scene, where Normal blocks both people and bullets and BulletCanPass blocks only people. If this file keeps the protobuf value, the integer it stores may not match what the blockList checks compare against. So the block type should come from the scene enum.

I'll fully qualify it as Assets.Scripts.Scene.BlockType, matching the already qualified MapDataMgr call in the same line. Importing the namespace could collide with another BlockType if any remains in scope. I'll drop the lib.protobuf import, but I still need to check that nothing else in the file depends on it; com.msg stays. A test should confirm that walkers are stopped by the tower's block, that bullets pass through it, and that Destroy still removes it using mBlockId.